The P/Invoke that releases the low-level mouse hook is declared under the misleading name UnhookWinEventMouse, which points at the WinEvent API. The hook is really released through UnhookWindowsHookEx. That makes StopInputWatching confusing to read next to the WinEvent hooks in the same class. The declaration should be named for what it calls, with behaviour kept the same.

Right now StopInputWatching calls UnhookWinEventMouse when mouseHook is non-zero, then resets mouseHook to 0. That declaration is just an alias: it uses EntryPoint to bind user32's UnhookWindowsHookEx. The native call is correct. The name is the problem, because the class also deals with WinEvent hooks, including changeHook and the WinEventProc delegate, and those are released by a different API. A reader could easily assume the mouse hook is a WinEvent hook, or mix up which unhook function goes with which hook.

I'll rename the extern to UnhookWindowsHookEx and drop the EntryPoint, since the managed name now matches the export. Both the signature (nint in, bool out) and the zero check stay as they are, so runtime behaviour doesn't change. This is the only call site I'm touching. I still need to search the project for any other use of UnhookWinEventMouse, because that name won't exist after the rename. No new test is needed. Starting input watching, then stopping it, should still leave mouseHook at 0.